The tons-per-square-foot pressure conversions to hectopascals, kilograms per square meter and meters of water at 4 °C are broken. They pass the literal name of a factor, for example "PascalsPerHectopascal", to the division helper where the numeric value belongs. As a result they fail or produce garbage instead of dividing by 100, 1000 or 100. Each of these conversions should equal its base-unit conversion divided by the proper factor, so the three derived units can be trusted.

In ToHectopascals, ToKilogramsPerSquareMeter and ToMetersOfWaterAt4DegreesCelsius, the code calls Divide on the base result (ToPascals, ToGramsPerSquareMeter, ToCentimetersOfWaterAt4DegreesCelsius). The divisor it passes is a quoted string: "PascalsPerHectopascal", "GramsPerKilogram" or "CentimetersPerMeter". Each has a comment claiming the divisor is given as text, and the hectopascal one says it is "just like the numeric factors". That reasoning is wrong. Divide receives text, but it has to be numeric text, and a constant's name is not a number. The names exist as identifiers holding the factor strings, so the fix is to pass PascalsPerHectopascal, GramsPerKilogram and CentimetersPerMeter unquoted and drop the misleading comments.

I could instead inline the literals "100", "1000" and "100". The named constants already exist for this purpose, though, and referencing them keeps one source of truth. I still need to confirm that these identifiers resolve in this class's scope and hold the expected values. The base methods and the format argument stay the same, so rounding behaviour is whatever Divide already does. Other pressure units in this namespace probably share the same pattern and are worth a grep for quoted constant names.

A test should pin each derived conversion to its base conversion divided by the factor: hectopascals by 100, kilograms per square meter by 1000, meters of water by 100. It should compare against BigDecimal.Divide with the same format, so rounding matches exactly. A reflection-based theory over the three method pairs, with input "1" and "F4", covers this compactly.